Printing messages to a fax-server printer currently juggles several temporary files: the optional banner page is saved as a PNG, converted to a TIFF next to it, the message pages are written out, and everything is joined once more before printing. The same write-to-temp-files-and-join routine is repeated in several places in the project. I want printing, with or without a banner page, to produce the same pages in the same order while building the job in memory, using the project's common fax-page conversion and joining. Only the single file handed to the printer should touch the disk.

Today the print method builds a list of temp files. If a banner is wanted and the printer's xAllowBannerPage allows it, it draws a 1728 by 2200 white bitmap with either xBannerPageValue or the user's name plus a UTC timestamp and saves it as a PNG temp file. It then converts that file with FaxDocumentServer.ConvertImageFile into a sibling path whose extension is changed to .tif. Next it writes PrintLocal's TIFF bytes to another temp file and joins the .tif files plus that pages file into an output file with TiffJoinImages using CCITT4. Finally it prints through FaxImagePrint and deletes everything in the finally block. Even with no banner, the message pages go through a pointless single-file join.

The file handling exists only because the join API works on paths, and the same pattern appears in the message export, the Pages helper, the agent's send path and the retrieval code. I am moving that into one shared routine in DocumentFactory.Render that takes TIFF byte arrays and returns the joined G4 TIFF, and every caller, this one included, uses it. For the banner I save the bitmap into a MemoryStream and turn the PNG bytes into fax pages with Render.FaxPages, which is probably the conversion documents already go through. That lets me drop ConvertImageFile and the ChangeExtension path, a second file derived from a temp name rather than created by GetTempFileName. I then join the banner in front of the message pages. Only one temp file remains, because FaxImagePrint.Print still takes a path, so the finally block just deletes that one.

Without a banner, the bytes from PrintLocal go to the printer as they are, with no join. That relies on PrintLocal already returning a fax TIFF: it comes from the shared join, or from Pages when pages are deselected, and the download type here is TIFF, not PDF. I should also note an ordering shift. PrintLocal marks messages xIsPrinted and logs them, and it now runs before the banner is rendered rather than after. A failure while drawing the banner, such as the user-name query, would leave messages marked even though nothing was printed. That still needs a look.

Elsewhere, the WelsaRix.FaxServer.Imaging using directives become unnecessary where the join was the only use. The agent can write the joined bytes straight to its spool file, which it also deletes after sending. The shared routine cleans up its own temp files, so callers no longer need try/finally blocks for the join.

A test should check that with a banner the printed TIFF has one more page than the message pages and that the banner comes first. Without a banner, the printed file should match PrintLocal's output. The default banner text should carry the user name when xBannerPageValue is empty. The output temp file should be deleted even when Print returns less than one and the PrintFailed exception is thrown.